When a save holds flag values the editor does not write itself — BGM off stored as 4, the special scenario bits set beside other bits, a difficulty other than 2 — opening it, clearing those boxes and saving must leave the bytes exactly as they were.

The form already reads these fields as set: P5_1_AllBGMOff and P5_1_Special15 come up checked for such a save. On save, though, the checkbox state is probably turned back into a fixed value and written over the whole byte. That would drop the neighbouring bits at 76728 and 76732, and could also touch bytes tied to difficulty at 76632. A save the editor does not fully understand should not be quietly rewritten. I am not sure what the "read as two" case in the test name refers to, so I need to check the load code before deciding how narrowly to guard this.

The test I plan builds a scenario entry with BGM off as 4 at 76342, 0xF1 at 76728, 0x01 at 76732 and difficulty 1 at 76632. It opens the entry through the dialog and checks that both boxes are checked. It then clears them, presses SaveButton and expects the file to be byte-for-byte unchanged. I still need to look at which write paths run for these fields on save, and whether settings loading at start behaves consistently, since that is being tightened alongside.